The leash code is hard to read. Config fields are declared with long fully qualified names such as BepInEx.Configuration.ConfigEntry<float> and BepInEx.Logging.ManualLogSource. Null checks on Unity objects cast both sides to UnityEngine.Object before comparing. This noise hides what the code does, and the boss progression code has the same pattern. I want both places tidied up to plain, idiomatic C# with short type names and ordinary null checks. Runtime behaviour must not change: config binding, the player lookup, skipping tiers whose bar is missing, and the early return when there is no local player.

Today the leash class declares its logger and about a dozen config entries (Enabled, SlipDistance, CheckInterval, DurabilityStep, PortalTravel, ChaseDistance, CommandMinLevel, CommandCooldown, IllusionCooldown, AnimalRules, PostPieces, WhistlesEnabled) with fully qualified BepInEx type names. Three null checks are written as comparisons between two UnityEngine.Object casts: one in the loop over Player.GetAllPlayers() that matches a player ID, one when a tier's Bar prefab cannot be found through PrefabManager.Instance.GetPrefab, and one on Player.m_localPlayer. None of this is wrong. It is just verbose and makes the real conditions hard to spot.

For the type names, I switch to ConfigEntry<T> and ManualLogSource. That only compiles if the file imports BepInEx.Configuration and BepInEx.Logging. I still need to check whether those using directives are already at the top, and add them if not. I also need to make sure no other type named ConfigEntry is in scope, so the short name does not become ambiguous. The boss progression class gets the same treatment for its Automatic and PercentPerBoss fields and its Init(ConfigFile) parameter. I can drop the explicit "= null" initialisers there, because static reference fields already default to null.

The casts need more care, because Unity overloads == on UnityEngine.Object so that a destroyed object compares equal to null. Dropping the casts is only safe when the operand's static type still derives from UnityEngine.Object, so that the compiler keeps choosing Unity's operator rather than plain reference equality. For player, the variable is typed Player, which is a Unity component, so the check behaves the same. For GetPrefab, the return type is probably GameObject, but I need to confirm that. If it returned something like object, removing the cast would quietly turn the check into reference equality and change behaviour. I keep == null and do not switch to "is null" or "?.", because those bypass Unity's overload.

Since nothing is meant to change at runtime, testing is mostly about keeping behaviour the same. The project must compile cleanly. A tier whose Bar names a non-existent prefab must still be logged and skipped. The player-ID lookup must still skip players that have been destroyed. The local-player handler must still return early when no player exists. The config entries must still bind and sync under the same sections and keys.